The job tests can only drive the game from a cold start straight into one level, and that path no longer holds up. The title menu now slides in more slowly and shows a claim pop-up before the start button can be used. Tests that go back to level select and play again cannot enter a level from there. Tests cannot draw a pipe path either. Saved state read through the game's saver may also carry over between fresh runs. The harness should reach the menu and levels reliably, let tests play from level select and draw pipes, and keep each run isolated.

Today each fresh run loads Game, Stubs, Host and Tests anew in a collectible context, and takes everything else from the default context. ToMenu waits 2.6 seconds. ToLevel then taps button_start, the cube size, the pipe count and the level button. It finishes by tapping buttonYes while a PopupHowToPlay pop-up is active.

Saver uses BinaryFormatter, and that formatter keeps the types it has read. Because it is shared, the next fresh run probably finds cached types from a Game assembly that has already been unloaded, and deserializing a save there goes wrong. Reaching into the formatter to clear its cache would be fragile. Loading System.Runtime.Serialization.Formatters in the fresh context as well gives it the same lifetime as the game, so I add it to the list of names in Load and note why in a comment.

The title menu now slides in, so I raise the wait in ToMenu to 3.2 seconds. A claim pop-up sits over the title, so ToLevel taps buttonClaim before button_start. I move the level tap and the tutorial pop-up loop into their own Play(size, level). ToLevel ends by calling it, and a test already on a level select page can call it too. The Boot test needs exactly that: pause, go back to level select, then play 2_1 again. The pop-up loop has to keep working when no tutorial appears.

For tests that solve levels, I add a Pipe(index) accessor over FlowGame.instance.cube.gooFlows. Stroke clicks each FlowCell in a pipe's stored path in order and then calls Release. Release moves the pointer to the middle of the screen width, 30 pixels below the top, and presses and releases button 0 across two frames, because FlowGame ends a stroke on release. Whether that point is always empty screen at every cube size still needs a look. Tests should pin down that successive fresh runs do not share saved state, that ToLevel lands in a level past the claim pop-up, and that a stroke over a pipe's path leaves that pipe drawn.